Two problems sit in the level and ball code. First, the normal difficulty has the misspelled name `LevelConfigType.nimal`. The level chooser, the tests and the other callers all expect `LevelConfigType.Nomal`, so normal and hard levels cannot be requested consistently by that name. Second, when the player is given several balls at once, the pick-up effect always shows "1" instead of the amount given. Players then see the wrong reward.

The wanted outcome has three parts:
- The normal difficulty is reachable as `Nomal` for every mode.
- Hard, unknown-mode and failed-load behaviour stays as it is.
- The ball effect shows the number of balls actually added.

`ConfigControl` picks a level table by game type and difficulty in two places. The first is `GetCircleValueByLevelId`, which returns a single `CircleData`. The second is the list getter that returns all values for a mode. In both, CLASSIC, TERMINATION, EXPANSION and ROUND each test `configtype == LevelConfigType.nimal` to choose the normal table and otherwise fall through to the hard one. The doc comment repeats the odd spelling, saying any type other than nimal counts as hard. Separately, `AddBall(int num)` adds `num` balls to `playerData` but then calls `ShowEffect(1)`, so the displayed amount ignores the real count.

The spelling is the root of the first problem. The rest of the project, the new level chooser and the job and rule tests, refers to the normal difficulty as `LevelConfigType.Nomal`. It defaults to it, resets to it and passes it into `GetCircleValue`. This file still uses the old name, so it will not build against an enum that uses the new one.

I could add `Nomal` as an alias beside `nimal` and leave this file alone. That would leave two names for one value, and the comparisons here would read differently from every caller. I would rather rename the member and update every comparison and the doc comment, so there is one spelling everywhere.

The enum declaration itself and any other users of the old name still need a look. The numeric value must not move: `ChooseLevel.OnClickedConfigType` casts the button index straight to `LevelConfigType`, with 0 meaning normal and 1 meaning hard. I also need to check whether saved data keys are built from the enum's name. The tests read keys like "Classic_Nomal", and if those keys come from `ToString()`, the rename changes what is looked up in existing saves.

For balls, the fix is to pass `num` through to `ShowEffect`. The ROUND branches and the hard fall-through stay as they are, and unknown game types keep returning null. One edge case needs a look: any caller that passes a count other than what the player should see, such as zero, would now show that number.

Tests should pin down the following:
- Each mode returns its own normal table for `Nomal` and its hard table for the other value.
- Lookups by id and full lists agree with each other.
- The login award, which adds one ball, still shows "1".
- A grant of several balls shows that exact count in `text_num`.